Adding a vehicle sometimes links it to the wrong location row, or links its users, optionals, photos and documents to the wrong vehicle. This happens when other people are saving vehicles or locations at the same time. If something other than a database error goes wrong partway through the save, the rows already written are not undone. Separately, a retrieved PDF document can come out corrupted when a longer file with the same temporary name was written earlier. Each new id should belong to the row just inserted, any failure should leave nothing half-saved, and each document file should hold exactly the retrieved bytes.

Right now the save writes the `ubicazione_veicolo` row with `ExecuteNonQuery`. It then runs a separate `SELECT max(id)` on that table inside the same transaction and stores the result in `id_ub`. The vehicle insert works the same way, reading `SELECT max(id) from veicoli` into `id_veicolo`. That value then drives `veicoli_utenti`, the optionals, `veicoli_cliente`, `foto` and the documents procedure. The transaction does not stop another connection from committing a higher id between my insert and my max query. The highest id in a table is also not the same thing as the id of the row I just wrote. Under concurrent use the vehicle can point at someone else's location, and every dependent row can hang off the wrong vehicle.

The fix I want is to get the identity from the insert itself. I will append `SELECT CAST(SCOPE_IDENTITY() AS int)` to each insert statement and run the command with `ExecuteReader` instead of `ExecuteNonQuery`. `SCOPE_IDENTITY` is limited to my session and scope, so other connections cannot affect it. Unlike `@@IDENTITY`, it also ignores identities produced by triggers. The cast matters because `SCOPE_IDENTITY` returns a numeric type, and the existing `reader.GetInt32(0)` would fail on it. The insert part of the batch returns no result set, so `reader.Read()` lands on the selected value. I could instead use an `OUTPUT INSERTED.id` clause, but that clause can fail if a table has triggers, which I have not checked. Appending the select keeps the existing read pattern, including the `reader.Close()` that must run before the next command on the connection.

Next is the catch block. It only catches `SqlException`. An `InvalidCastException`, a file error while handling photos, or any other non-SQL failure escapes without `transaction.Rollback()`. That leaves the location and vehicle rows from earlier in the try block uncommitted, with the transaction never rolled back. Catching `Exception` means every failure rolls back and shows the existing message with `ex.Message`. I still need to check where `transaction.Commit()` sits relative to the calls that follow it, such as `azzera()`. If something after the commit can throw, `Rollback` on an already completed transaction would itself throw. That path needs a look, and it probably needs guarding.

The document export is a separate problem. It opens `"doc/tmp" + indice + ".pdf"` with `FileMode.OpenOrCreate` and writes `fileSize` bytes from offset 0. If an earlier, larger file with that name already exists, its tail stays after the new content and the PDF is broken. `FileMode.Create` truncates an existing file and creates a missing one, so the file on disk ends up exactly `pdf.Length` bytes long. Nothing else in that loop needs to change: `indice` still only advances when a document was found.

There are a few edge cases. If `reader.Read()` somehow returned false, `id_ub` or `id_veicolo` would keep whatever value it had before, which is the same behaviour as today. If the insert fails, `ExecuteReader` throws before the read, and the broadened catch rolls everything back. Both inserts still pass `transaction`, so the order and the atomicity are unchanged. I should also check whether any other place in the project reads `max(id)` the same way after an insert. This fix only covers the spots in this save path.

A test should save two vehicles from separate connections whose inserts interleave. Each vehicle's `id_ubicazione` and dependent rows must match its own inserts. Another test should force a non-SQL exception after the location insert and confirm that no location or vehicle row survives. For the export, a test should first create a longer `doc/tmp0.pdf`, then retrieve a shorter document and assert that the file length equals the document length.